The main window's code-behind is hard to read because it spells out fully qualified names where short names already work. Examples include the command-line service type, the application class, the localization helper, the app-closing event and the message box data type. The long `Calsafen.RaySuite.Common...` chains make the startup and closing logic hard to follow, and they clash with lines nearby that already use the short forms. I want this file tidied to match the simpler style of the surrounding code. Behaviour must not change: the same splash progress steps, command-line handling and close prompts.

The constructor of this window wires up the application and a few services, then drives the splash screen through progress values of 90, 91, 93, 96 and 100. Each progress call passes a string fetched through `Calsafen.RaySuite.Common.Localization.Localization.LocalizationHelper.GetLocalizedString("App.Title", "App.Title")`. Yet the closing handler in the same file already calls `LocalizationHelper.GetLocalizedString` unqualified. The field `_CommandLineService` is declared as `Services.CommandLine.ICommandLineService` and assigned from `Services.CommandLine.CommandLineService.Instance`. Further down, `CommandLineService.Instance.ValidChecklist` is read with no qualifier. `LorraVoApplication` is created as `new LorraVo.Presentation.LorraVoApplication(...)` even though the class sits in `LorraVo.Presentation`, and the closing event is named `LorraVo.Data.Messaging.AppClosingEvent` while `AppClosingPayload` next to it is not qualified. So the file mixes both styles, and the short names clearly already resolve for at least some of these types.

The cause is simply that the qualifications are redundant. I plan to drop them where the file's existing usings, or its namespace, already make the short name resolve. That covers `ICommandLineService`, `CommandLineService`, `LorraVoApplication`, `LocalizationHelper`, `AppClosingEvent` and `MessageBoxTextData`. For `ICommandLineService` and `MessageBoxTextData` I need to confirm the usings really cover them. If they don't, I add the matching using directive rather than keep the long form.

One alternative is to move the repeated `GetLocalizedString("App.Title", "App.Title")` into a local variable, because it is called five times. I don't want to do that here. The lookup happens at each progress step, and some of those steps run later inside the loaded handler, after command-line parsing. Turning the calls into a captured value would quietly change when the string is resolved. This pass should be purely about names. I'm also leaving the other qualified names alone, such as `Core.Services.ChecklistManagement` and `Services.Dialogs.ILoadSaveService`, to keep the edit small.

The main edge case is ambiguity. `Services.CommandLine` is a relative namespace lookup from `LorraVo.Presentation`, and it probably lands on `LorraVo.Services.CommandLine`. If another imported namespace also defines a `CommandLineService` or `LocalizationHelper`, the short name stops compiling, or worse, binds to a different type. So I check that every short name resolves to the same symbol as before. The unqualified `CommandLineService.Instance.ValidChecklist` already in the file suggests this one is fine. `MessageBoxTextData` deserves the same check, given how many message-box types the framework probably has.

Other files get the same treatment. The application startup code registers `ResourceManagerService` unqualified, and it prints `commandLine.Result.Content` without the `BaseMessageBoxData` cast. I need to confirm `Result`'s declared type exposes `Content`. The silent-mode executor is inlined. The application class uses `Task.Run(worker.Login)` and a pattern-matched `settingsScreen`, and it drops a stray `@` and a fully qualified `CommandLineService`. There are also redundant `(object)` casts in the About screen and the backstage open list, a cast cleanup plus `as string ??` in the hint textbox, and a duplicated `Key.Return` check there. `Task.Run(worker.Login)` needs a look for overload ambiguity between `Action` and `Func<Task>`. None of these should change behaviour.

Because this is a refactor, a test can only pin down behaviour that must stay the same. The build has to succeed with identical symbol binding. The splash screen must still reach 100. Exit code 1 (login failed) and exit code 2 (command-line result present) must still happen on the same conditions. Closing with dirty configuration must still show the Yes/No/Cancel prompt. A quick manual startup with and without a checklist argument, plus a close after editing the config, covers it.